In PackedStructArrayBuilder, the private helper that grows the backing buffer is named as if it only handled a "metadata" buffer. The struct has just one buffer, and every append path calls this helper. The name should match what the helper does so readers aren't misled.

Today PackedStructArrayBuilder has a single backing buffer, held in this.buffer and viewed through this.span. Two append paths check whether this.offset + requiredSize exceeds this.span.Length and call GrowMetadataBuffer when it does. That helper is marked NoInlining and simply forwards to TraceEventBuilder.GrowBuffer, passing the offset, the buffer by ref and the span as out. Nothing in this struct is specific to metadata, so the name is probably left over from code shared with a metadata builder. It hints that some other buffer exists, and there isn't one.

I'll rename it to GrowBuffer to match the static helper it calls and update both call sites. Behaviour doesn't change: the NoInlining attribute and the forwarding call stay as they are. The method is private, so no callers outside the struct are affected. I'm also renaming a poorly named local in ExtensionDataBuilder. No new test is needed; the existing append and grow tests should keep passing.